Disposing a cached resource leaves it in the shared resource cache, so a later lookup or load for the same url returns the dead object. A disposed resource should leave the cache, so the next request for its url builds a fresh one.

Right now `Dispose` releases each dependency and unloads the bundle, but it never touches the static `listResource`. `Find(url)` and the loader therefore keep handing back an object whose bundle is gone. The fix that fits is for `Dispose` to take itself out of `listResource` as its first step. Then every path that disposes a resource removes it from the cache, not only `ClearAll`. If `Dispose` runs twice, the `Remove` simply finds nothing.

That breaks `ClearAll`. It walks the list with `node.Next`, but a node that was just removed no longer links onward, so the loop would stop after one item. Releasing dependencies may also dispose other entries and pull them out of the list during the walk. I'll read `listResource.First` again after each `Dispose` until the list is empty; this only ends because `Dispose` always removes itself. A test should find a loaded resource, dispose it, load the same url again and assert the result is a different instance. It should then call `ClearAll` so the next test starts with an empty cache.